The test helper that plays the game by tapping at turns forgets which floors the cube has just crossed every time it is called. A test that steers in stretches, such as some floors tapping late and then some tapping early, can miss or mistime the first turn after a switch, so the cube falls off and the score and level checks fail. Consecutive calls should continue seamlessly.

Today Steer is static and keeps previous, landed and tapped as locals. Each call starts with no known floors, so in early mode nothing can be tapped until two new landings have been seen, and in late mode until one has. A turn right after the seam goes unpressed. I make the three fields instance state and Steer an instance method, so a second call picks up exactly where the first left off. The test classes derive from EngineTest and, as far as I know, get a fresh instance per test, so nothing should leak between tests.

Guarding with the tapped Floor is fragile once the state lives across calls, and floors are probably recycled as the world scrolls, so an old reference could match a reused floor. A flag cleared on each landing allows one tap per floor interval, which is all a single roll needs. The mode switch still needs a look: a late tap onto a corner, followed by an early tap rolling away from that same floor, must not turn the cube twice. A test should steer late and then early in one run and check that the cube stays on the path and reaches the expected score and level.